The generated WMI wrapper classes build their ManagementObject from a "SELECT * FROM … WHERE …" string, but that constructor expects an object path, not a query. Default instances and instances built from a full "…cimv2:Class.Key=…" path therefore fail to bind. Singleton paths without a dot even throw ArgumentOutOfRangeException. Each wrapper should bind to the intended instance through a valid object path.

Today every wrapper hands ManagementObject a query-shaped string. The default getter for a singleton performance class such as Win32_PerfRawData_ASPNET64_ASPNET uses "SELECT * FROM … WHERE ()", which is not an object path at all. The internal constructor that takes a ManagementScope and a string does two things. It finds "CIMV2:" case-insensitively by searching an upper-cased copy, then takes the substring of the original after it. It then splits at the first '.' to build a SELECT statement and passes that to ManagementPath, which expects Class.Key="v". So a correct path gets turned into something that is not a path. When there is no '.', as in the singleton form Class=@, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The root cause is the query conversion itself, so I drop it rather than guard the missing dot. I keep only the prefix strip, which leaves a path relative to Scope. The singleton default becomes "Class=@".

Input without "CIMV2:" still passes through unchanged. The keyed wrappers (Win32_Thread, Win32_ServerConnection and the other wrapper classes) need the same fix: the Class.Key="v",Key2="w" form with EscapeValue kept on each value, and doc comments that no longer promise a query. Tests should pin three things: a full …cimv2: path reduces to the relative path, a singleton path constructs without throwing, and the default getters produce "=@" paths or comma-separated key paths.